The memo tab list's type enum is confusing. This form refers to it as `TabPageList.ListType`, while another handler compares against a separate `ListTabType.NORMER` value. I want every caller to use one consistently named, correctly spelled type for the editor-tab check. Then "is the selected tab an editor tab" means the same thing everywhere.

This form checks whether the selected tab is an editor tab in two places. One guard returns early when `tabList1.SelectedTabPageList.TabType` is not `TabPageList.ListType.Editor`. The other seeds a new memo with the tab's text before `AddMemoToSelectedTab`, but only when the type is `Editor`. Another handler, `tabRTBEX1_MemoToListRequest`, uses a different type, `ListTabType.NORMER`, for what is probably the same decision. `ListType` is too generic, and `NORMER` is unclear.

I am settling on the nested enum `TabPageList.TabPageListType` with an `Editor` member and moving both files to it. Aliasing the old names would keep the ambiguity, so I am not doing that. Behaviour should stay the same: the conditions and early returns do not change. The declaration and any other references to `ListType` or `ListTabType` still need updating, and the compiler will point them out. A test should confirm that memos are added only when an editor tab is selected, and that nothing happens when no tab is selected.